Two tests in this Drone2Map test file should come out. One checks that saving processing options resets the camera model only when its own options change, such as GPS accuracy, and not for CPU count. The other checks that a template whose format version was altered is rejected. This is part of a wider reshaping of the test suite that touches several files. The wanted outcome is that the file keeps its remaining project tests unchanged and still builds. Neither test should leave stray files or state behind.

Right now `SavingProcessingOptionsResetsTheCameraModelOnlyWhenItsOptionsChange` builds an `OMDroneProject` in `_folder`. It saves a clone with `ResourcesCPUs = 2` and expects `ProcessingResetState.None`. It then saves a clone with `GpsAccuracyType` set to LOW and expects `ProcessingResetState.ComputeCameraModel`. Finally it rereads the project to confirm that both values were persisted.

`TemplateOfAnotherVersionIsNotValid` goes through `Drone2MapModule.Instance.WorkspaceEngineInterface.TemplateImporterExporter`. It exports a project saved with ULTRA density and checks that the loaded template reports "ULTRA". It then rewrites the file's `version` to 1 and expects `IsValidTemplate` to return false. Both tests write real files and the template test reaches into the module singleton, so they depend on shared state and, for the template test, on the exact template format. That is probably why they are being dropped in this pass rather than kept.

I could try to rewrite them instead, for example by making the version check relative to whatever version the exporter writes. But the request is to remove these scenarios from this file. Rewriting them would make me assert things about the reset rules and the template format that I have not re-checked. If that behaviour still needs coverage, it is better added deliberately, next to the code that owns it. Whether it should be added somewhere is something I still need to look into. I won't claim it is covered already.

Removing both methods leaves the neighbouring tests alone. That includes the image-status test above, the later-version task test, and the settings test that still parses its file with `JObject`. Because `JObject` is still used, that import stays. I need to check whether `GPSAccuracyEnum`, `DenseMatchingQualityEnum`, `ProcessingResetState` or `OMProcessingOptions` are referenced anywhere else in the file. If not, their using directives may now be unneeded, although leaving them is harmless.

The same reshaping touches other files. A share-item refresh test is being removed. The flight-data reopening test is being replaced by one that checks the catalog dates flight data by the image centers' recorded creation time. The project's add handlers now show an added output only when its add-to-map setting is on. Those files carry their own assertions, so this file just has to compile and keep the rest of its tests green.